The settings panel code is cluttered with throwaway temporaries that add nothing. The protection toggle computes a byte from the protection flag and then turns it back into a boolean. The cancel path copies each saved start state into a scratch local before assigning it. The save path copies the drive-guard flag into a local before caching and writing it. This makes the logic harder to read and review. I want these spots simplified so the intent is obvious, with exactly the same behaviour for toggling, cancelling, and saving the settings.

When protection is toggled, the code builds bData as 0 if utilityClass.m_ProtectionEnabled is true and 1 otherwise. It then passes ((Byte)bData == 0) ? false : true to ChangeDisableEnableStatus. Traced through, that is simply the negation of m_ProtectionEnabled, so I can pass !utilityClass.m_ProtectionEnabled directly. The byte adds a cast and a ternary that a reader has to decode. The following call to UpdateDisableEnableStatus with the current flag and m_bAllDisksSSD stays as it is, as does the AnyChangesInUI check.

In the cancel branch after SaveChangesMsgBox returns true, there are three restore blocks. Each one writes the saved start state into bStartState and then assigns bStartState to the live field or checkbox. The states are m_DisableEnableButtonStartState, m_USecControlSetttingsStartState and m_HideShowButtonStartState. The local carries nothing between blocks, so I can assign each start state directly and drop the declaration. The guarding inequality checks stay, and so do the follow-up calls: UpdateDisableEnableStatus, HideShowSecurityButton, UpdateHiddenVisibleStatus(false) and DisableApplyButton(false).

In the save path, bValue is only a copy of m_bIsDriveGuardEnabled, used twice: once to set m_bAFreeFallProtectionModeRegValue and once to write the registry through SetRegistryValue. I keep the order, cache first and write second, because the nearby comment says the worker completion handler compares against the saved value. One edge case is whether m_bIsDriveGuardEnabled could change between those two reads. Both reads are adjacent on the same thread, so behaviour should match. It is probably worth confirming that nothing touches that field concurrently, such as the worker thread.

The same kind of cleanup applies in the DiskDisplayInfo copy constructor and in HPHelp.Show and its help-parent setup, and I'm tidying those alongside. Tests should pin down three things. Toggling protection passes the inverse of the current flag to ChangeDisableEnableStatus. Cancelling restores all three start states and leaves Apply disabled. Saving stores m_bIsDriveGuardEnabled in both the cached field and the FreeFallProtectionMode registry value.